When a combined account (received or paid) is settled partly from a treasury (petty-cash) row of the cash grid, the accounting voucher records that amount against the wrong kind of account. The debit line for the treasury is tagged as a bank account rather than as a treasury, so the ledger and any reports filtered by account type misplace the money. Treasury amounts should be posted as treasury lines, tied to the chosen treasury. The existing test for the received combined account should also cover a treasury amount, so this mistake cannot return unnoticed.

The voucher builder in BLL turns each filled row of the cash grid into a debit line under the cash general account, `DocAccountGLKhos.Cash`. It sets `Acc2RowID` to the row's `RowID` and `BedPrice` to its price. It decides the sub-account type with a two-way choice. A row of `Type == 1`, the coffer, gets `DocDAccountTypeEnum.Cash`, and every other row gets `DocDAccountTypeEnum.BankAccount`. The grid also carries treasury rows, which are `Type == 2` in the test's lookup. Those rows fall into the else branch, so a treasury's money ends up labelled as a bank account, with the treasury's `RowID` sitting under the wrong type. That is the bug.

The same ternary appears in two places in the builder, around line 46 and around line 280. Both need the same fix. In each place I keep the coffer branch unchanged and make the other branch produce the treasury type, `AccTypeEnum.تنخواه`, cast to byte. This means mixing `AccTypeEnum` into an expression that otherwise uses `DocDAccountTypeEnum`. I would prefer a single enum, but `DocDAccountTypeEnum` probably has no treasury member, and I should check that before settling on this. I am also assuming the treasury value is 5, since that is the type the test will look for. That needs confirming against the enum's definition.

I could instead add an explicit `Type == 2` branch and leave `BankAccount` as the fallback. That would only be worth it if the grid can hold bank rows, and as far as I can tell it holds the coffer and treasuries. Keeping the two-way choice matches what the grid actually contains. If bank rows are ever added, this ternary will need a third arm. I should check the grid model for any other `Type` values before relying on this.

For the test, `Save` gets two optional parameters, `treasuryId` and `treasuryPrice`, both defaulting to 0. When a treasury id is given, the helper finds the grid row with `Type == 2` and the matching `RowID` and sets its price. If the new treasury does not appear in the form's grid, `First` will throw. That is acceptable, because it would mean the form is not loading treasuries, which is worth failing on. When `treasuryId` is 0 the treasury branch is skipped entirely, so existing callers behave as before. The doc-price check becomes price plus treasury price plus cheque price plus discount. I am also making `Save` internal, probably so other test classes can reuse it.

The received-account test now creates a treasury alongside the person and passes 100000 against it. The person's credit total rises from 2020000 to 2120000. I add an assertion for a single cash-account debit line with `Fix_Acc2Type_ID == 5`, `Acc2RowID` equal to the treasury, and `BedPrice` 100000. The existing coffer assertion filters on `Fix_Acc2Type_ID == 3`. It should still match only the coffer line, because the treasury line now carries a different type. The cheque line and the cheque status check stay as they are.

What the test must lock down is that the treasury amount becomes its own treasury-typed debit tied to the right row, and that it is not mislabelled or merged into the coffer line. It must also confirm that the person's credit includes the treasury amount. The test only drives the received path (`payment` false). The second changed site in BLL probably serves the other direction. A paid-side test with a treasury row would be worth adding later, so that both sites are covered.